The DR page's rendering-quality toggles (F1–F3) live in bool fields that are named InterpolationMode, PixelOffsetMode and SmoothingMode. These hide the System.Drawing.Drawing2D enum types inside the class, so the paint code must spell out full enum names. Rename them so the code reads clearly.

Right now the F1, F2 and F3 handlers flip bools called InterpolationMode, PixelOffsetMode and SmoothingMode and then refresh bufferedPanel. Those names shadow the Drawing2D enums, so the paint routine has to write System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic and so on. A line like g.InterpolationMode = InterpolationMode ? ... is also hard to read. I'll rename the fields to highQualityInterpolation, highQualityPixelOffset and antiAliasing, which say what the flags mean. I'd rather do that than keep the names and live with the full namespace paths. Those paths are the symptom, and the shadowing stays a trap for the next person.

Every use has to move together: the field declarations, the defaults set when the cluster loads (false, true, true), these key handlers, and the paint code, which can then use the short enum names. While I'm in there, point1 is an untyped ValueType that gets cast to Point. It becomes a Point? called pressPoint, so the rubber band, drag start and shift-zoom read .Value and drop the cast. A test should check that F1–F3 still flip the matching Graphics mode and that the defaults are unchanged.